The sign-in slot component works, but it is hard to read and risky to change. Its local variables have generic names such as playerParam, playerParam2 and num, and the same name means different things in different methods. In one method playerParam is the claimed-day count; in the next it is the last sign-in date. That makes the highlight rules, the premium re-claim path and the reward doubling easy to get wrong. I want the names to say what each value is and a few needless temporaries gone, with sign-in behaviour and stored values exactly as they are now.

Today `Init` reads three player values through `Player.PlayerBase.GetPlayerParam`. It first copies each `GameMD` descriptor into its own `MDInfo` local and then stores the result in `playerParam`, `playerParam2` or `playerParam3`. The claim handler reads the date and count through the index/start/length overload, and the premium flag through the descriptor overload. There, though, `playerParam` holds `MD_SIGNIN_DATE`, `num` holds `MD_SIGNIN_DAY` and `playerParam2` holds `MD_VIP_REWARD`. The reward amounts are `num2`, `num3` and `num4`, and the looked-up table rows are `field2` and `field3`. So one identifier means the claimed count in one method and the last sign-in day in the next. That is the main trap for anyone who edits the highlight or claim rules.

I will name the values for what they are: `signedDays` for the claimed count, `lastSignDay` for the stored day number, and `vipRewardPending` for the premium flag. I use these same three names in both methods, so a reader can compare `Init`'s checks directly with the claim handler's. The reward amounts become `moneyCount`, `itemCount` and `equipCount`. The gear id becomes `nEquipID`, so it no longer looks like a second item id. The table rows become `itemField` and `equipField`.

In `Init` the `MDInfo` temporaries are used only once, so I pass `GameMD.MD_SIGNIN_DAY` and the others straight into `GetPlayerParam`. For the same reason I drop the intermediate `str` for the day-label format string. In the claim handler I keep `mD_SIGNIN_DATE`, `mD_SIGNIN_DAY` and `mD_VIP_REWARD` as locals. They are used again for the reads and for the `SetPlayerParam` writes at the end, so inlining them there would only repeat the descriptor lookups. I also leave the choice of `GetPlayerParam` overload in each place as it is, rather than unifying it, because this change is about naming only.

The delicate part is that `num`, now `signedDays`, is changed during the handler. It is decremented when the premium flag is 1, used as the `DailySignField` key, and then incremented before being written back. Every one of those uses has to move to the new name together, or the stored count and the reward row drift apart. The control flow also stays exactly as written. That includes the nested `vipRewardPending != 1` check inside the else-if, which reads redundantly, and the doubling condition that requires VIP level at or above `mVipLv`, no pending flag, and `mVipLv > 0`. Reordering any of that is a separate decision, not part of a rename.

Nothing outside this class should need to change: every identifier I touch is a local, and the public `Init` signature and the fields `mDayCount`, `CurDayBG`, `BackGround` and `mSuccObj` keep their names. I still want a quick search to confirm that nothing relies on the exact argument forms. The `SetPlayerParam` calls keep the same descriptors and values, so the data sent through `CRCOperator.SendMsg` is unchanged.

Since behaviour must not move, tests should pin the current outcomes. `CurDayBG` is lit on cell `signedDays - 1` after signing today and on cell `signedDays` before signing. `mSuccObj` is hidden on the last claimed cell while the premium flag is 1. A first claim by a qualifying VIP doubles the amount, for example 50 becomes 100, while the pending path pays the plain value. A gear reward is refused when free slots are fewer than the count. After a claim the stored date, count and month are correct, and the premium flag is cleared.